When a chunk drops a unit whose positions have all been cleared, only the removed unit's own layer has its position indices corrected. Units on other layers keep indices that now point at the wrong entry or past the end. Clearing tiles must keep every layer's references valid.

Today, when Units[i] has no positions left, the loop reads that unit's Layer, removes it from Units, and decrements every index above i in Layer[layer].Position only. The Units list is shared by all layers, though. Removing entry i shifts every later unit down one slot, whatever its layer. Any other layer holding an index greater than i therefore ends up pointing at the wrong unit, or off the end. The fix is to walk every Layers entry in Layer and apply the same "greater than i, decrement" rule to each. Once nothing reads the local `layer` variable, I drop the assignment. The i-- step back stays as it is.

A test should paint a unit on a second layer that sits after a layer-0 unit in Units. It should then clear the layer-0 unit, check that the second-layer unit is still listed, and clear it through layer 1 to confirm the lookup still finds it.